The recursive routine that walks a GameObject's children, sets their layer and registers "number_" objects is hard to read. Its loop variable is named `transform`, which looks like the component's own transform. The digit loop `foreach (Transform child in transform)` therefore reads as if it walks the wrong object. The names should make it obvious which object each line touches, with no change in behaviour.

In UpdateChildObject, the outer foreach names each child `transform` and its GameObject `obj`. If the enclosing class derives from a Unity component, which is probably the case, `transform` hides the inherited property of the same name. The inner loop that gathers digit sprites iterates `transform`. That really means the current child, the number object, but at a glance it looks like the component's own transform. A future edit could easily pick the wrong one. `obj` is also too vague in a method that already takes a `gameObject` parameter.

I'll rename the pair to `childTransform` and `childObject` and update every use: the layer assignment, the "number_" name check, `numberInfo.numberObject`, the inner digit loop, the SetNumberVolume call and the recursive UpdateChildObject call. I'm not adding `this.` qualification or restructuring the loop, because the goal is clarity without touching logic. Recursion order, the "number_" substring match and the Right alignment default stay as they are. No other file should need changes for this. Existing behaviour is the thing to pin: nested "number_" objects are still registered, digit sprites come from that object's own children, and every descendant ends up on RENDER_TARGET_2D.